The friend-detail handler copies its `button` argument into a throwaway local `i` before indexing the friend grid and friend list. This redundant aliasing makes the handler harder to read. It should index directly by `button` and behave exactly as it does today.

The handler activates `menuFriend.listMenus[0]`. It then copies `button` into a local `i` and uses `i` in three places. It fetches the `UIDataGridItem` from `menuFriend.listDataGrid[0].listButtons[i]`. It sets `menuFriend.listText[0].text` to the friend's `nameDisplay`, and it stores `friends[i].name` in `detailFriend`. The copy adds nothing. `button` is an int passed by value and is never reassigned. No closure captures it, unlike the lambda case elsewhere where a copy can matter. Dropping `i` and indexing with `button` cannot change behaviour. The same tidy-up of single-use locals is going into related files alongside this one.

I am keeping the unused `tmpGridItem` lookup as it is. Removing it is a separate decision, and its `listButtons[button]` indexing could throw on a bad index. Out-of-range `button` values behave the same as before. A test should check that, for a valid index, the label text and `detailFriend` match that friend's `nameDisplay` and `name`.